Each Office test class (Access, Excel, PowerPoint, Word) has its own private helper that lists the item numbers that lost points in a grader's outputStr. The copies have already drifted: only the Access one skips lines that do not begin with "第", so the others would choke on a summary or other non-item line. I want one shared way for every test class to read failed items from outputStr. The same output should give the same answer in every suite, and a later fix should only need making once.

Today each test class builds its own `Failed` from a typed grader: CSFACCESS2013, CSFEXCEL2013, CSFPPT2013 or CSFWORD2013. Each one splits outputStr on vbCrLf and drops lines containing "得5分". From each remaining line it takes the text between the first character and "題". The Access version also requires the line to start with "第". Without that filter, any line lacking "題" makes IndexOf return -1, so Substring gets a negative length and throws.

The only thing the helper really needs is the string. The grader classes are separate types, and they probably share no base type I would want the tests to depend on. So I will put one `Failed` in the shared TestFiles module and have it take outputStr, not a grader. Callers then pass `grader.outputStr` or `Grade(...).outputStr`. I will keep the stricter Access filter, the "第" prefix check plus the "得5分" exclusion, because it is a superset of the others and guards against stray lines.

Every call site in the four classes needs changing, and the private copies go. The expected lists, such as "2,5,7,9,13" and "2,3" for Access, stay exactly as they are. The existing assertions then check that the shared helper gives the same results each private one did. If any non-Access suite's expectations shift, that would show it was relying on non-"第" lines, which is worth a look.